The PowerPoint verifier for task 2.4.6 (every slide set to advance automatically after 12 seconds with a 1.5-second duration) is still built against the Mos2019 core library. It has to run against the Mos2016 core, like the other verifiers now being moved there. The behaviour should stay the same: a transition is still rejected whenever a speed has been chosen, in both the choice branch and the fallback branch.

Right now Verifier2_4_6 imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper namespaces, and it inherits Mos2019's AbstractPresentationDocumentVerifier. Its two speed checks compare the wrapped transition's Speed against Presentation.TransitionSpeed.None, so any value other than None counts as a failure. Pointing the imports and base class at Mos2016.Core is mechanical. The sibling verifiers show that the Mos2016 wrappers do not offer every convenience the 2019 ones do. Verifier2_3_5 had to drop PlaceHolderType and PlaceholderValues.None and read the underlying OpenXml element instead. I expect the same here: I shouldn't assume TransitionSpeed.None or a friendly Speed property exists on the 2016 wrapper.

So for both choiceTrans and fallbackTrans I go through .Source to the OpenXml transition and check that its Speed attribute is Nothing. That matches the comment's meaning of "no speed specified" more directly anyway. PowerPoint writes no spd attribute when no speed is selected, so a missing attribute is the "none" case and any present value fails. The edge case to watch is that Nothing now also catches documents where the speed attribute is absent for other reasons, and that is the intended "not selected" state. A test should pin down both paths. A slide with spd set should fail, and one without spd should pass the speed check, for both the mc:Choice and mc:Fallback transitions. The timing checks elsewhere in VerifyInner still need a look to see whether they rely on 2019-only members.